In the world-war shield panel, a shield that runs out while the panel is open leaves it stuck showing the expired shield. Pressing the use button then sends nothing. The panel should switch back to its no-shield state on expiry so another shield can be used straight away.

When a shield is active, show() hides cdTxt, shows progress, cancels any earlier reduceTime, calls reduceTime once, and then starts a one-second InvokeRepeating. When reduceTime finds the time used up, it only calls CancelInvoke. Two things go wrong. First, the shield record in Data.worldWar.troopAllInfo.shield stays set, so the panel keeps its active layout and the start button probably still treats a shield as running and sends nothing. Second, because show() calls reduceTime before InvokeRepeating, an already-expired shield cancels nothing on that first call and the timer starts anyway.

My fix has two parts. I start the repeat first and call reduceTime right after it, so a first tick that finds the shield expired cancels the repeat it needs to. In the expiry branch I clear the shield and call show() again so the panel redraws in its no-shield state. That nested show() takes the no-shield branch, so it cannot loop back into reduceTime. The test uses a shield that expires within a few seconds while the panel is open. It checks that progress appears and then hides, that unTxt shows, and that a second startBtn click sends WorldWar_shield again.